When a server call fails, the app only shows a generic message for the error code. The server's own explanation, which the response carries, never reaches the user. Every error alert on these pages should include that reason when one is returned, so that users and support can see why the call failed.

In this page, the submit path and both schedule loaders (GetOpenSchedulesById and GetSchedulesById) hand only response._errorCode to ShowError. The response already holds _errorDescription, but it gets dropped, so the alert can only show a canned message for the code. The same pattern repeats across the other views: expenses, messages, feed, accruals, directory, timesheets, time off, paychecks, points, and team summaries. I plan to change the ShowError signature to accept the description too. Doing that at the shared helper is better than building the text at each call site, because it keeps the formatting in one place. The time-off CloseWhenSaved alert calls DisplayAlert directly, so it needs its own append.

The helper itself, probably on the base page, has to change as well. It should accept a description that may be null or empty and fall back to the code message. I need to check how the two parts are joined. A test should confirm that a failed response with a description shows that text, and that one without a description still shows the plain code message.